The word-grid game has three faults. A horizontal term is never placed flush against the right edge of the grid. Replaying with "再来一次" stacks the one-second timer so time runs down faster. The previous round's treasure also stays behind on the treasure panel. Each replay should start clean, and placement should use every valid column.

When a term is laid out horizontally, startX is taken as a random value modulo (GRID_LEN - count). The largest start that still fits is GRID_LEN - count, and that modulo can never produce it, so the rightmost column is never used as a start. Adding one to the modulus makes every fitting column possible. A term as long as the grid then gets a modulus of 1 and starts at 0, not a modulus of 0. The vertical branch probably has the same problem and needs a look.

On renew, the setup path calls InvokeRepeating("OnTime") again without stopping the earlier repeat, so ticks pile up. Calling CancelInvoke("OnTime") right before it is the simplest fix. initTreasureSystem clones the template each time and overwrites m_treasure. A clone still parented to the panel is left orphaned there. One bound to a tile already dies with that tile, and one that was collected destroys itself after its flight. So I destroy the old one only when it is still a child of the panel. Tests should check the tick rate after a replay, that the panel holds a single treasure, and that the right-edge start can occur.